The support screen that lists a device's errors no longer fits the shared view-model helpers it calls. Its error reporting and its cell-group building use parameter names and imports that the base classes and models no longer use the same way. The screen should keep working exactly as it does now. An unknown device should still report E9000 and show the empty-list message. A failed name or error-list load, or a failed restart, should still surface the error. Grouped error cells should keep their bottom separator. This matters because the setup, onboarding and settings screens are being moved to the same helpers.

Today `SupportDeviceErrorsViewModel` reports problems in three ways. It calls `HandleError(errorId: "E9000")` when the navigated device id matches no stored device. It passes the failed response positionally in three places: the device-name load, the error-list load and the restart. It builds each group with `CreateCellsGroup(..., showBottomSeparator: true)`. The shared helpers now name these parameters differently. Sibling view models such as `LinkToHomeWiFiViewModel` and `OnboardingViewModel` are moving to `errorCode:` for the code and `responses:` for the response. So this screen has to follow: `errorCode:`, `responses:` and `showFooterSeparator:`. For the responses I use the named form rather than positional. It matches the other call sites and makes clear which overload or parameter I mean. That probably matters if the base helper now accepts more than one response or has a string overload.

I deliberately leave the control flow alone. `IsEmptyList` is still set in the unknown-device, device-name and error-list failure branches. `IsBusy` is still cleared in the device-name branch, since `CreateItemsAsync` is never reached there. The error-list branch sets only `IsEmptyList`, as before. A failed restart still leaves the list untouched. The E9000 code stays the same string.

I also drop the `Ixdalin.Mobile.Core.Logic.Interfaces` and `Ixdalin.Mobile.Sense.Models.Entities.Devices` imports. They look unused here. The entities namespace is probably also a source of `Device` name clashes with `Sdk.Core.Models`, the same clash onboarding now resolves by qualifying the type. I should confirm nothing in the file still needs either namespace.

A test should pin down the behaviour of each path. An unknown device id gives E9000 and the empty list. A failed name load gives the error, the empty list and `IsBusy` false. A failed error-list load gives the error and the empty list. A failed restart reports the error and leaves the items as they were. Each error group should still be built with the separator under it.